When an error is removed from a container control, the error icons for its child controls stay on screen and their providers stay alive. Adding an error twice to the same control also leaves the old icon showing. Both should clear properly, so the form shows only current errors.

AddError recurses into the control's children, creates an error provider and stores it in errorProviders under control.Name. If an entry already exists under that name, it is overwritten without being cleared or disposed, so the earlier icon stays visible and that provider is never disposed. RemoveError only clears and disposes the control's own entry. The comment there says outright that children's entries stay. So removing an error from a panel leaves every child's provider and icon in place.

I'll have AddError clear and dispose any existing provider before it stores the new one. RemoveError will recurse over control.Controls after handling its own entry, mirroring how AddError walks the tree. Children without entries are skipped by the ContainsKey check, but the recursion still walks their own children. Keying by Name means controls that share a name collide. That needs a look but is not mine to change here. A test should add an error to a container, remove it, and check that the dictionary is empty and the child icons are gone. A second test should call AddError twice and check that the first provider was cleared.